When a screen resolution change triggers a resize, box colliders with a linear size adjustment end up shifted, not just widened. The linear amount is added to the collider centre as well as its size, so each collider drifts off the element it covers. Colliders should grow around their existing, scaled centre.

In the FitToRes loop over box colliders, each collider's size is set to its stored dimension times scaleX or scaleY plus linearX or linearY, with z kept. The centre is computed the same way: the stored centre is scaled and then linearX and linearY are added. Scaling the centre is right, because an offset collider needs to keep its position relative to the scaled content. Adding the linear term to the centre is the bug. A linear size increase should spread evenly on both sides of the box, but adding it to the centre also translates the box by that full amount. Even a collider centred at zero gets pushed off by linearX and linearY.

The fix is to keep the scale on the centre and drop the linear term from it, leaving the size formula as it is. I'll also reword the comment to say that the linear amounts widen the box about its centre. The tk2dUIMask handling that follows probably uses similar logic and still needs a look. A test should set nonzero linear values and check that a zero centre stays at zero while the size grows. It should also check that an offset centre is only multiplied by the scale factors.